Tapping a parkour link whose end lies below its start does nothing today. The hotspot only works as a climb. The player should jump down from the edge to the link's end, the same way they climb up, so that descending links in the mission become usable.

Today AddTappedMesh sets the link data from one comparison: the link is Climb when the end's y is above the start's, and None otherwise. That means a descending link, such as one off a cloister roof, gets None, and OnUseLink has nothing to play for it. I can't simply make "not Climb" mean jump-down, because a link whose start and end are level would then become a jump with zero height. So I compute the rise once. A positive rise gives Climb, a negative rise gives JumpDown, and an exact zero keeps None. I'll update the doc comment to describe this.

Other code has to change too. eLinkType needs a JumpDown member, OnUseLink has to branch to a new CreateAnimationTaskJumpDown extension, and AnimationTaskJumpDown needs a real constructor and movement that ends at the link's end. The test should tap the shipped roof link and check three things: a jump-down task starts, its height is 6 as set up in the scene, and the player finishes within 0.05 of the link's end with no task left running.